Starting units are about to count against food: a new match will open with the player's food already full, and the computer side will start with its own army. Once that happens, the hero tests stop working. Training the first Paladin at the barracks is refused because there is no food left. The spell tests also each keep a private way of starting a match with no computer army so that spawned units stay put, and other test files now need the same setup. I want the hero tests to pass again under the new food rules, using one shared way to set up such matches.

Right now HeroTests has its own static Match() helper. It calls Play.Match() and then destroys Play.Side(1).ai.army, so the computer sends nothing out and the spawned heroes and targets stay where the tests put them. Four spell tests use it: immortality and slow, damage spells, resurrection and summon, and the range checks. The training test, AHeroIsTrainedLevelsUpAndCastsItsSpells, calls Play.Match() directly, clicks the barracks at 8,14, presses the Paladin capability and expects gold 50. With starting units now using food, the opening screen reads food 10/10. So that press will probably be refused, and the gold assertions no longer hold.

I will not keep a private helper here and copy it into the build, training and combat tests. Instead I am giving Play.Match an optional computerArmy argument that defaults to true. When it is false, the match destroys the computer's army at the same point this helper does now, after the short opening wait. The spell tests then call Play.Match(computerArmy: false) and the local helper goes away. For the food problem I will not loosen the food rule. I will stand a farm beside the player's castle with a shared Play.Farm(), placed at 12,4 where a built farm also goes in the build test, and call it in the training test right after the match starts. The training test keeps the computer's army, as it does today, because nothing in it depends on the enemy staying home.

For verification, the training test should still see gold 50 after queuing the Paladin and gold 200 after cancelling it. That shows the farm gives enough food for a hero. The spell tests should behave exactly as before, which confirms the shared flag reproduces what the old helper did.